HTTP dates in asctime form fail to parse when the day is a single digit padded with a space, as in "Sun Nov  6 08:49:37 1994", which is how that layout is normally written. The parser should accept this padded form, with or without a trailing GMT, alongside the forms it already handles.

As the last fallback, TryParseHttpDate calls DateTime.TryParseExact with AscTimeFormat, "ddd MMM d HH:mm:ss yyyy", using DateTimeStyles.AssumeUniversal. The single d accepts one or two digits, but the literal single space before it matches only one space. So the standard space-padded day ("Nov  6") is rejected, while the unpadded "Nov 6" parses. I could add a second format with a double space, or collapse runs of spaces before parsing. Both add code for what the framework already offers: DateTimeStyles.AllowInnerWhite ignores extra whitespace between elements. I'll OR it into the existing styles. This keeps one format and also keeps AssumeUniversal. It makes the fallback a little more lenient about spacing elsewhere in the string. For an HTTP date parser that's acceptable. I'll update the doc comment on AscTimeFormat to mention the padding.

The tests should cover the padded day both bare and with a trailing " GMT". The GMT case depends on the rewrite that runs before this fallback, so it shows the two steps work together. The single-space "Sun Nov 6 08:49:37 1994" case must keep passing.